Migrating a drawing that holds only legacy analysis criteria fails when a known rainfall has more than one increase value. The storm detail's guid repeats, and building the metadata throws. Migration should succeed, with each storm detail still giving one event, so these drawings can be upgraded.

When the export metadata is built, each storm detail of a KnownRainfall is paired with every increase value. Each pair is keyed by the detail's guid. Two details and three increases give six pairs but only two distinct keys, so ToDictionary throws on the repeated key whenever a rainfall has more than one increase. The fix is to drop the repeats before building the dictionary. I'll keep the first pair per key with DistinctBy on the key, so each detail ends up labelled with the first increase value. Keying by a composite of detail and increase would change the shape of the metadata, and what reads it probably expects one entry per detail. With no increases there are no pairs, so the detail still gets no entry, as before. I also need to update the comment above the query to say this.

The migration test becomes a theory run with one and two increase values, built with distinct guids and values. With two increases it must now migrate without throwing and still give one event for the storm detail.